The engine-loop test harness can start the game, but when the game loads another scene by name (the main menu, the lightmapping scenes, the game scene, or any of the animal scenes), that scene comes up empty. Code that looks up objects by tag or name then finds nothing, so flows that pass through a scene change cannot be tested. Loading any scene the game asks for should give it the objects and scripts that code expects, with the right names, tags and store cross-promotion settings. Scripts from earlier scenes should still be linked up afterwards, and loading player meshes and materials from resources should return the right kinds of asset.

Right now the harness entry point resets the `EngineLoop`, sets `Inspector.Fill` as the field filler and builds only the loader scene. Nothing tells the harness's `SceneManager` what a named scene contains. When the menu loads "MainMenu", or the game loads "Scene" or "AnimalsSafari", the new scene holds no objects, and lookups such as finding the "Player" or "MenuMainLoop" tag, or a parent like "SafariAnimals", come back null. That is why the runs stop at the first scene change. There is a second gap as well: the harness's `Resources` does not know which asset type lives in the "PlayerMesh" and "Materials" folders. I'll map those to `Mesh` and `Material` in the same place I do the registration.

I'll add a `Register` step, called after `EngineLoop.Reset()`. It maps each scene name to a builder. "Scene" and "Scene 4x4" share one `Game` builder, and "AnimalsSafari" and "Animals4x4Safari" share one name list. A small `Obj` helper creates a `GameObject` with its scripts and an optional tag. I build the scenes in code rather than trying to load the real scene files, because the harness only needs objects whose names and tags match what the game code searches for. The script fields then get filled by the inspector pass. Since `Reset` runs first, the registrations are probably cleared and added again for each run. I still need to check whether `SceneManager.Register` replaces an existing entry or throws on a duplicate name.

Some of the details matter. In the menu scene, the object tagged "MenuMainLoop" carries an `AudioSource` together with `MenuMainLoop`, and it is created first, so whatever finds the theme music finds it. "ScenearyItems" keeps its unusual spelling because that is the tag and name the code uses. In the trophy list, names like "Bear 0" and "Wolf 0" are kept as written. "TutorialParts" carries no scripts; it only needs to exist with its tag. The animal scenes are a tagged parent whose children are bare objects named for each animal.

`TryMe` holds per-store bool arrays (`AndroidTryMe`, `KindleTryMe`, `AmazonUnderTryMe`, `IOSTryMe`, `MacTryMe`), and I set the allowed slots to true after the object exists. This relies on the inspector fill having already created those arrays. They probably get `Inspector.DefaultLength` entries, which is enough for slot 12, but I should confirm that before trusting it. If an array were null or shorter than that, `Allow` would fail.

The other change is in `Inspector.Fill`. It now takes the whole list of a new scene's scripts. It fills each of them, then goes over the live scripts from earlier scenes and gives any still-null public field of a Game-assembly `MonoBehaviour` type a blank value, leaving out fields marked `HideInInspector`. Without that, scripts from the loader scene would keep null references when the game scene arrives. I'll check that `EngineLoop.FillFields` calls the filler with a list everywhere now.

Tests should cover several things. Loading "MainMenu" gives an object tagged "MenuMainLoop" that has both an `AudioSource` and `MenuMainLoop`. Loading "Scene" gives a "Player"-tagged ranger. Each animal scene gives a parent with the expected tag and the children named in order. The `TryMe` arrays have true exactly at the listed slots and false everywhere else. "PlayerMesh" and "Materials" resources load as `Mesh` and `Material`. Finally, after a scene change, a null `MonoBehaviour` field on an earlier script is filled, while a `HideInInspector` field stays null.